When a user taps the plus button on the treatment plans list, the list does not wait for the new plan's edit page. It reads the edit page's result straight away instead of when the user leaves the page. The list should pick up the plan's data only after the edit page closes, including when the user backs out, so it reflects what actually happened on that page.

Right now NewTreatPlan_Command creates a plan through ITreatmentPlan, builds a TreatPlanModuleEditPlanVM, and awaits NavigationManager.Inst.PushAsync with the new TreatPlanModuleEditPlanPage. It then copies modEditVM.ModuleData back into ModuleData. The comment after that assumes this code runs once the user has finished with the page, for example after backing out without saving. With a plain push, the await most likely completes once the page is on the stack. If so, ModuleData is read before the user has done anything, so the list reacts too early.

PushAsync takes a second argument. I understand that passing true makes the call wait until the pushed page is popped, but I should confirm that in NavigationManager. Using that flag is smaller than wiring a callback or a popped event into the VM. It also keeps the code after the await in the order it reads. The case to check is backing out without saving. The list should come back intact and the command should not hang. A UI test should tap plus on Tx Plans and check that TreatPlanModuleEditPlanPage renders. It should then go back and check that the list page renders again, for example by waiting for "Inactive Treatment Plan", before it moves on to Pay Plans.